When a TCP connection attempt fails, the exception raised while finishing the connect is silently discarded. The only visible symptom is that the socket never becomes connected. We want the failure and its reason logged, with the owning object's name, so connection problems can be diagnosed.

In TCPConnectCallback the call to m_socket.EndConnect(ar) sits inside a catch that swallows every exception. The code then just checks m_socket.Connected. A refused connection, a timeout or an unreachable host all look the same from the log, because nothing is recorded. I want to keep the control flow exactly as it is. The exception is still caught, and the Connected check still decides the state. The only new behaviour is a Debug.LogWarningFormat naming m_Parent.name and the exception message.

That matches the existing "Socket closed" warning further down, which I'm also reformatting onto multiple lines for consistency. I'm not rethrowing, because this runs on an async callback where an escaping exception would probably go unobserved or crash the thread. A warning is better than an error here because a failed connect is probably an expected runtime condition. A test should confirm that a refused connect logs one warning and leaves the state unchanged rather than established.